In the dig action, the cube-shaped dig area uses a local variable named `num` for its size. The name hides the fact that it is a radius: a value of 1 gives a 3x3x3 cube. Give it a name that says what it means, and leave the dig behaviour unchanged.

In YDigAction the value that sets the dig area is called `num`. It is set to 1, and the comment above it says "Radius 1, giving a 3x3x3 cube". The three nested loops over x, y and z each run from `digTarget - num` to `digTarget + num` inclusive, so the value really is a half-extent around the target voxel. A reader has to check the comment against the loop bounds to see that. Naming it `radius` makes the loops read as what they do, and the comment then just confirms the name. I could have lifted it to a class constant, but nothing else uses it and I want to keep the scope tight, so a local rename is enough.

Behaviour has to stay exactly the same. The inclusive bounds stay, the value stays 1, and the centre-voxel check inside the innermost loop is left alone. Other generic `num`-style names are getting the same kind of rename elsewhere. No test should change, and any existing dig test should still see the same 3x3x3 removal.